Payment validation fails on valid payment complements in two situations. First, when the payment's exchange-rate attribute is present but empty, the validator tries to convert the empty value to a decimal and fails, when it should treat the rate as absent. Second, when a single related invoice has no exchange rate and no paid amount, the expected remaining balance comes out wrong. That invoice should absorb the payment amount itself, not the converted payment base.

Two spots misbehave. Where the payment's exchange rate is read, the code only checks that the attribute looked up through StringTable.GetString(194945) is non-null. It then passes its Value to Convert.ToDecimal. An attribute written but left empty is an ordinary input, and it breaks that conversion. I'll also require the value to be non-empty, so that case takes the same path as a missing attribute. I'm not adding a separate parse fallback, because an empty rate means "no rate", not a malformed one, and the surrounding logic already handles the missing case.

The second spot is the balance calculation when the paid-amount attribute is missing. If the invoice has its own rate, the converted base divided by that rate is still right. Without a rate, though, pagado is currently montoBase. That is the amount converted into the base currency, not the amount applied to the invoice. A single invoice without a rate should absorb the whole payment, so pagado becomes montoPago. I'll reword the two comments so they say "payment amount" instead of "base": the one in the balance branch and the one near the mandatory-paid-amount rule for numDocumentos. Tests should cover an empty exchange-rate attribute, and a single rateless invoice with no paid amount in a foreign-currency payment, where the balance must drop by the payment amount.